The tips popup closes too early. It slides up, and then, instead of sliding back down, it gets closed while the return movement is still running or before it has barely started. The panel should finish moving back to its resting position and only then close.

In both places where TipsPanelMag builds TweenBg, the sequence appends the upward move of Bg and then an AppendCallback that starts Bg.DOLocalMoveY(0, 1) as a separate tween. A callback takes no time in a sequence, so the sequence reaches its end at the same moment the callback fires. OnComplete then calls CloseUIForms("TipsPanel") while the downward tween has only just started. That downward tween also isn't owned by TweenBg, so killing or replaying TweenBg won't touch it.

The fix is to append the downward tween directly with Append, in both the localized-text path and the raw-string path. Then the sequence runs for two full seconds, and the close fires only after Bg is back at 0. A test should check that the panel is still open after the first second and closes only once the return movement has finished.